The route helpers in frmMain that walk a taxi route pair by pair do not work with the graph's edge type. They look for a target-node member that the edge apparently does not offer. This affects three things: the total route length, the per-edge "[FACILITY EDGE]" log, and the taxiway names taken from each edge. These helpers need to find the A→B edge again so that route length, logging and taxiway naming work.

Each of the three loops over route(iLoop) and route(iLoop + 1) looks for the edge with oA.Edges.FirstOrDefault and tests ee.TargetNode Is oB. The edge's destination is exposed as ToNode, and it is a node object, since the arrival code elsewhere reads e.ToNode.Index. So TargetNode is probably a stale name that no longer matches the edge class. In that case the build fails. The fix is to test ee.ToNode Is oB in all three places. The sum in dblTotal, the logging and the taxiway name from edge.Taxiway then work again.

I could copy the arrival code and compare ToNode.Index with oB.Index. I keep reference identity instead, because the comment says edges match by object identity and that route nodes must be the graph's own instances. The behaviour the comment describes stays as it is: a pair with no direct edge adds nothing, and only the first of several matching edges counts. Other helpers that still use TargetNode need a look too.

A test should check three things. A route made from graph nodes should give a length equal to the sum of its edges. A missing edge should add zero and log that it was not found. A copy of a node with the same index but a different instance should not match.